The main SoldeTro form still relies on the old Pragmatik naming. It imports the Pragmatik helpers namespace and fills the Pigmatic database combo box through the Pragmatik database-files repository and connection string. The shared helpers and the database-files repository now live under the Dalroria name. The form should use them so the project builds against the renamed pieces and the combo box lists the right databases.

RefreshDbList builds a PragmatikDatabaseFilesSqlRepository from Properties.Settings.Default.PragmatikConnectionString. It binds repository.GetAll() to cbDatabazePigmatic and then restores the selected index. The file also imports Pragmatik.Helpers, SoldeTro.Helpers, SoldeTro.Helpers.Extensions and SoldeTro.Data.Entity.Pigmatic. Since the helpers moved to the Dalroria.Helpers namespace, for example WinFormExtensions with DisableRoundedCorners, I switch the import to Dalroria.Helpers. I construct DalroriaDatabaseFilesSqlRepository with the DalroriaConnectionString setting. I keep the Pragmatik type and setting out rather than aliasing them, so there is one name to maintain.

I also drop the SoldeTro.Helpers, SoldeTro.Helpers.Extensions and SoldeTro.Data.Entity.Pigmatic usings, which this file probably no longer needs. I still have to confirm it compiles without them. Two things need checking. The DalroriaConnectionString setting has to exist in Settings and app.config. Nothing else in the project should reference the old repository or namespace. The combo box binding stays the same, so the selected-index restore should keep working as long as GetAll returns the same shape. A test could pin down that RefreshDbList populates cbDatabazePigmatic through the Dalroria repository. The new LinieTests cover a separate TestLinie path.